The DorneMex runtime configuration form is now used inside a separate console application whose layout leaves out some controls: the gift card and processor option group boxes and the register ID box. With those controls absent, loading the runtime configuration or sending a configuration update throws a null reference error. The form should work whether those controls exist or not. Choosing among several terminals should keep working in both hosts.

When the form receives the runtime configuration, it casts the result to ProcessorRuntimeConfiguration. It then sets Visible on groupBox_QuanedorProcessorOptions and groupBox_GiftCards from EnableQuanedorProcessorOptions and EnableGiftCardOptions. When it builds a ProcessorRuntimeConfigurationUpdate, it reads textBox_RegisterId.Visible before calling SetGetLastReceiptForRegisterId. In the console host, where the processor options live in a separate QuanedorProcessorOptionsForm, those fields are probably never created. So both places dereference null. This happens while _suspendEvents is true, and the exception would leave it stuck true. I will guard the group box block on groupBox_GiftCards being non-null. The two group boxes appear to come and go together, but that is worth checking against the console's layout. On the update path, a missing register ID box should simply mean no register ID is sent, the same as a hidden one. Assigning _quanedorProcessorOptions.CurrentRuntimeConfiguration must still run.

The terminal picker call changes from TerminalSelectionForm.SelectTerminals to frmTerminalSelection.SelectTerminals, with the same arguments. Whatever that class resolves to in each project still needs a look. A test should load a runtime configuration into the console-hosted form and build an update without a null reference error. It should also check that _suspendEvents ends up false and that a comma-separated response still opens terminal selection.